The product-selection purchase receipt form is hard to maintain because its names do not match what things do. The supplier drop-down has a name that says "remark". The remark box has a vague name. The status labels for the total quantity and total amount, the grid columns, and several methods and button handlers are also misnamed: the routine that deletes a receipt reads like one that submits a purchase, and the one that opens the purchase report reads like setup code. Please rename these across the form so that each name says what the element or action is. The form's behaviour must not change at all.

The form loads the supplier list into a combo through SetComboDataSource, SetComboDisplayMember and SetComboValueMember, but that combo is called remarkField. The actual remark text box is nodeField. ComputeTotals writes the summed quantity into nameField and the formatted amount into countField, which are status-strip labels. In the column fill-weight code, the purchase price column is sourceInput and the retail price column is dateInput. Methods have the same problem. ExportRows adds a product row to the grid. PromptSaveChanges asks before starting a new receipt. SubmitPurchase deletes the current receipt, and the helper it calls is named ValidateOrder. InitializeBindings only opens PurchaseReportForm. Click handlers such as OnPrintClicked and OnExportClicked forward to these, so every name is wrong twice.

The behaviour is fine. The cost is misreading: anyone changing the enable/disable toggle or the reset path has to work out which control each name refers to. So the fix is purely a renaming. I won't restructure anything, touch the localized string lookups or change the order of calls. Every rename has to follow what the code really does: supplierField, remarkField, quantityTotalLabel, amountTotalLabel, codeColumn through retailPriceColumn, AddProductRow, ConfirmNewReceipt, DeleteReceipt, DeleteReceiptRecord, OpenPurchaseReport, plus SaveReceipt and OpenPurchaseSummary in the sibling partial files. The handlers get renamed after their buttons: OnNewClicked, OnDeleteReceiptClicked, OnStatisticsClicked and so on.

One hazard stands out. The name remarkField moves from the combo to the text box. If I rename nodeField to remarkField before moving the old remarkField to supplierField, the two collide. Worse, a call like SetControlEnabled(remarkField, …) would still compile while pointing at the wrong control. So I rename remarkField to supplierField everywhere first, including the field declaration and its construction in the designer part, and only then rename nodeField. After that I check each use site. The reset routine should set supplierField's index to -1 and clear remarkField's text. The enable toggle should flip both in each branch.

The edits reach beyond this file. The field declarations and designer initialisation live in another partial. The handlers and SaveReceipt live in another, and the XML column-width read/write in yet another. Event subscriptions for the renamed handlers are probably wired in the designer code, so those need updating too, or the build breaks. Any doc comments that mention old names need a look as well. The comment above the DeleteReceiptRecord call still talks about failed validation, and it probably deserves a second look. The inline comment in ComputeTotals should name the new labels.

Some things stay exactly as they are. The StringTable.P04V6YILE29 arguments, the message-box buttons and icons, the SetColumnReadOnly arguments (read-only true when disabling, false when enabling) and the order of calls in each method all remain unchanged. I won't interpret the string table entries; the renames don't depend on them. The Chinese local names such as 数量, 金额 and 商品 are out of scope and can stay.

Since behaviour doesn't change, verification is mostly that the whole project compiles with no remaining references to the old identifiers. It also means a manual check on the form. Toggling the enabled state should enable and disable the supplier combo and the remark box together with the purchase-price and quantity columns becoming editable or read-only. New receipt should reset the supplier selection and clear the remark text. Totals should land in the quantity and amount labels. Each toolbar button should still open or run the same action as before. If a UI test exists, it should pin down that button-to-action mapping, because the handler renames are where a mismatch would slip through.